The WcfUtil version of GetReadOnlyFieldsUX is meant to tell the client which fields of a record are read-only, but it is declared to return a Boolean and never actually returns its result. IsAmbitoReadonly also never returns the access it computes, and the code around them does not build cleanly. Callers should get the same kind of answer as the IWcfUXManager version: a JSON map of field to read-only flag, and null when the session is unknown. The project as a whole also needs to build again, because other parts now expose the display-type and grid classes.

Right now GetReadOnlyFieldsUX in WcfUtil is declared As Boolean, both here and in IWcfUtil. It looks up the user from the SID and returns False if there is none. It deserializes the field list and works out per-table ambits and their read-only state. Then it runs off the end of the function without a Return. The interface comment even admits that this one returns a Boolean while the IWcfUXManager one returns a String. A Boolean can't say which fields are read-only, so the result is useless to the client whatever the loop computes. IsAmbitoReadonly has the same flaw: it sets accessExists and then falls off the end, so in VB it always returns False.

I'll change the return type to String in both the implementation and the interface, and end with JsonConvert.SerializeObject(allowReadOnly). allowReadOnly is probably the per-field dictionary the loop fills; I should check its type so the output really is {field: read-only}. I'll also update the interface comment to say that both operations return JSON. For an unknown user I'll return Nothing instead of False. This follows how other operations in this class treat a missing user.

The loop body also has two expressions that are probably compile errors. First, MyUtil.QueryScalar is followed by .Rows(0). A scalar query almost certainly doesn't return a table, so I'll call MyUtil.getDataTable with the same SQL, table name and source tag, plus the empty trailing argument. Second, dtTabelle.Select(...) is indexed with the string "editablegruppimodulo", and a DataRow array can't be indexed that way. The variable is a DataRow, so FirstOrDefault() is the right form, and it gives Nothing when no table matches. One thing to check: Rows(0) on the CRM_AMBITI lookup still assumes the ambit code exists.

The other partial files now return DrakeFormatoVisua, DrakeTipoVisua and DrakeGrid from Friend members: CaricaFormatiVisua, CaricaTipiVisua and ReadGridLayout. GetTipoVisualizzazioni and its sibling build lists through those members. A Friend member can't expose a Private nested type, so these three classes need to become Friend as well. DrakeACL and DrakePerfezionamento get the same treatment elsewhere. Making them Public would widen the surface for no reason, since nothing outside the assembly needs them.

Tests should cover these points:
- An invalid SID returns null.
- A valid user gets a JSON object keyed by the submitted field names with Boolean values.
- A field in an ambit the user can't edit comes back true.
- A table name missing from dtTabelle doesn't throw.

For IsAmbitoReadonly directly, a user who has access should now produce True instead of the default False.